The production tests carry their own private helper for clicking __doPostBack links in a grid (Edit, Update, Delete on the materials grid). It parses the link's href with a regex and posts the event target and argument. The shared browser test helper already offers a way to click such a link by its text, within a container, with optional field changes and an nth index. Having two copies means fixes to one don't reach the other. The production tests should use the shared browser helper, with the same behaviour in the material edit and delete scenario.

Today ProductionTests defines a static PostLink(Browser, Page, text, within, fields, nth). It finds the nth anchor inside the element with id `within` whose trimmed text matches, HTML-decodes its href, and pulls the two arguments out of `__doPostBack('…','…')` with a regex. It then calls b.Post with those as eventTarget and eventArgument. It is the only reason the file imports System.Net, for WebUtility.HtmlDecode. The Browser helper already exposes ClickLink, taking the page, link text, container id, an optional fields dictionary and an nth index. The local copy is redundant and can drift from the shared one.

I will delete PostLink and switch its three call sites in the materials test to b.ClickLink. Those are the Edit click, the Update click that sets the quantity textbox to "5", and the Delete on the second row via nth: 1. The argument order lines up, with the Browser moving from a parameter to the receiver, so the calls translate directly. Keeping a thin local wrapper around ClickLink would just leave two names for one thing. Once PostLink is gone, nothing in the file needs System.Net, so that using goes too. System.Text.RegularExpressions stays, since other code in the file probably still uses Regex; that needs a quick check before I remove anything else.

The risk is a behaviour difference. I still need to look at whether ClickLink matches text after trimming and decodes entities in the href before matching, as the local helper did. If it doesn't, the "Delete" lookup or the event argument could differ. The existing assertions already pin this down: the actual cost becomes 10 after the update, the grid drops to 3 rows after deleting the second line, and the grid's last row shows "$10.00". Those should pass unchanged.